The Candoo web service wrappers spell the `GetIncomingMessage` parameter as `receiverNumebr`. Some local names, like `responseModel2`, say little about what they hold. Fix the spelling and use clearer local names in both Candoo client classes. This makes the code easier to read, search and keep consistent, and it must not change behaviour.

`GetIncomingMessage` takes the number as `receiverNumebr`. It puts that into `requestModel.number` with method "getInbound". If an exception is thrown, it logs "Number=" plus that value under "Candoo-GetIncomingMessage" and returns a `CandooIncomingMessageModel` whose `code` is 404. That fallback is held in `responseModel2`, and the "2" suggests a second response that does not exist. I'm renaming the parameter to `receiverNumber` and the fallback local to `responseModel`. The other Candoo class gets the same renames, plus `response1` becoming `deliveries` in its delivery lookup.

Renaming a parameter changes no positional calls. A caller that passes it by name (`receiverNumebr:`) would stop compiling, though, so I still need to search the solution for named-argument uses and the old spelling. The new local name `responseModel` must not collide with another name in the catch block's scope, and the compiler will confirm that. No test is needed for the behaviour. The solution should build, and the request `number` and the 404 fallback should stay as they are.